Starting an interactive drawing or measuring mode in the point cloud view, such as point-to-point, fails because the line the mode builds on the original and selected scenes does not exist yet. The modes should work on a freshly opened view, and switching from one mode to pick-point, or closing a mode, should keep working.

When the view is set up, the original and selected scene controls get their bounds and empty selected and filtered point lists, but `TempLine` is never given a value. The designer leaves it null, and the interface modes add points to it as the user clicks, so the first click in a drawing mode hits a null line. I create an empty `Line` for both `originalDataControl` and `selectedDataControl` during that setup, next to the other per-scene state. Doing it once here is simpler than having every mode check for null and create the line itself. The cross-section control is set up separately, and I still need to check whether it needs the same line.

`CloseMode` on the interface modes now takes a bool, so the two places here that end the current mode need updating. One is the general close path before `CloseCurrentInterfaceMode`, and the other is the switch to `PickPointMode`. Both pass false. A test should open a view, enter `PointToPointMode`, click two points on the original scene and check the distance result. Tolerances should stay loose, because click picking snaps to nearby cloud points.